The hedge-side builder turns a key block's position into a map cell by dividing by a literal 1.0f, and it scans rightward up to a hard-coded 256. Both quietly assume a chip size and map width. They should follow the map's real chip size and width so hedges stay correct if either changes.

In CCreateHedgeSide.Create, the block's x and y come from dividing GetPosition() by 1.0f and truncating to Int32. The rightward search for the next eType_Hard chip then runs from x + 1 while xx < 256. Both the 1.0f and the 256 stand for the map's chip size and horizontal extent. If either differs, the cell lookup and the scan limit drift away from the real map, and the scan can probably run past the edge or stop short of it. I'll divide by CMap.CHIP_SIZE and bound the loop by CMap.MAP_X.

The same world-to-cell conversion appears in CCreateHedgeLength, CObjectItemBlock and CObjectKeyBlock, and they need the same change. The vertical scan in CCreateHedgeLength should use MAP_Y, not MAP_X. Truncation toward zero stays as it is. A test should place a key block next to the right map edge and check that x2 never goes past MAP_X - 1. It should also check that block positions which are multiples of CHIP_SIZE map to the expected cells.